The shared popup and dialog calls have been reworked so callers state the close callback and the dialog option explicitly. The coop room screen still uses the old short forms, for the "map consumed" notice and the "room dissolved after an error" dialog. It needs to build and behave like the other room and friend popups again.

Right now the coop room view calls RoomPopup.Show with only the message text. In both places where room creation fails, it also calls GlobalDialog.DispGenericDialog_OK with just the title "部屋解散" and the message. That failure happens when createRet is null or its photon url does not match the server address. The surrounding popups now always pass a leading bool and a callback, as in DispGenericDialog_OK(true, ShowStyle.Scale, callback). So I am bringing these callers in line rather than keeping overloads around for old call sites.

The consumed-map notice only informs the player and nothing follows it, so null is the right callback. For the dissolve dialog I pass true, probably the same meaning as the bool the other popups pass, but I still need to check what GlobalDialog does with it.

Both dissolve branches have to change the same way. Each one yields on the dialog and then calls FFO.LoginAndGotoMainMenu, so the flag must not make the dialog return before the player taps OK. A test should confirm two things:
- the relogin happens only after the dialog is dismissed;
- the consumed-map popup shows and closes cleanly with a null callback.